In the popup layer's show and hide animations, the local variable that holds the target scale is called `randomFactor`. Nothing about it is random: it is a fixed panel scale of 1.65, or 1.35 on pads. The name misleads anyone tuning the popup animation into thinking the size varies at runtime. Please give it a name that describes what it is, without changing how the popups look or animate.

Both `showLayer` and `hideLayer` start with a local float set to 1.65f. They switch it to 1.35f when `JaltaBexGame.current.isPad()` is true. That value then sets the scale targets. In `showLayer`, the layer is reset to scale 1 and alpha 0.5. It then overshoots to the value plus 0.1 over 0.10s, settles to the value over 0.05s, and fades alpha to 1 in parallel. In `hideLayer`, it overshoots to plus 0.1 and drops to minus 0.1, while alpha fades to 0.95. The variable is a deterministic per-device panel scale, so `randomFactor` is simply the wrong name. I'll rename it to `panelScale` in both methods.

I could pull the duplicated 1.65/1.35 choice into a shared helper or field. That would change the class's shape and could interact with subclasses overriding these virtual methods, so I'm keeping this a pure local rename with identical arithmetic and timings. Other files that copy this show/hide pattern probably carry the same misleading name and are worth a look. Since this is a rename of locals only, behaviour must stay exactly the same. Any check should confirm that the scale targets (value + 0.1, value, value − 0.1) and the fade values are unchanged on both pad and non-pad devices.